The desktop client has no way to ask the ZALDENEX WSOIC service for the Detran photo modalities. The service already exposes this as its ListarTabFotoModalidadeDetran operation, but the client cannot call it, so screens that depend on that table cannot be filled from the server. Several request and response messages are also missing fields the service expects. These include the inspection code on the laudo requests, category on the mobile video request, item on the analysis list, and the report number and binary on the damage-recording result. Without them those calls send or receive incomplete data.

Right now the WSOIC proxy class ends with ListarMarcaModelo. Every operation there follows one pattern. It carries a SoapDocumentMethodAttribute with the action under the wsoic namespace and literal, wrapped parameters, calls Invoke with a single entrada, and casts results[0] to a Saida type. There is nothing for the Detran photo modality table. I'll add ListarTabFotoModalidadeDetran in the same shape. It takes a plain BaseEntrada because the operation needs nothing beyond the identification fields. The WSEnvioZALDENEX wrapper's Executa already fills CodigoEmpresa, Senha, Maquina, Versao and Modulo on any BaseEntrada.

For the response I need a Saida that derives from BaseSaida, so the wrapper can keep checking the return code the same way, and whose Valor is a list of modalities. I'm choosing to type Valor as a List of the existing domain class ZenvaTro.OIC.Negocio.Dominio.TabFotoModalidade instead of generating a separate proxy type. That saves a mapping step, and callers get the domain object straight away. The catch is that XmlSerializer now has to handle the domain class directly. It probably needs a public parameterless constructor and public read/write properties whose names match the element names in the service's response. Its namespace handling also needs a look, since the containing type is bound to the wsoic namespace. If those don't line up, items will come back with empty fields rather than throwing an error, so this is the first thing I'll verify.

The other additions are partial declarations of request and response classes: EntradaObterInspecaoMovelVideoPorTipo, EntradaListarItemAnalise, EntradaObterLaudoES, EntradaObterLaudoPDF, EntradaObterterAutorizacaoMotor, EntradaObterLaudoCancelado and SaidaGravarInspecaoAvaria. Writing them as partial, with only the fields and properties, assumes another part elsewhere in the project carries the serialization attributes and the base class. I still need to check that those other parts exist and don't already declare any of these members, or the build breaks on duplicates. The names have to match the service's element names exactly. That includes CodInspecao, which differs from the CodigoInspecao used by its siblings, and the doubled "ter" in EntradaObterterAutorizacaoMotor. The reason for that spelling is unclear, but it must stay as the service defines it.

On edge cases: when the service returns no modalities, XmlSerializer will likely leave Valor null rather than empty, because the backing field starts null and the setter is only hit when the element appears. Any caller iterating Valor should guard for that. The int fields default to zero, so a request sent without setting CodigoInspecao will reach the server with zero and not fail locally. For SaidaGravarInspecaoAvaria, the Binario byte array travels as base64 and can be large, which could interact with the proxy's timeout.

Beyond this proxy, something has to call the new operation. The natural place is probably a method on WSEnvioZALDENEX that routes through Executa so identification and error translation stay uniform. The callers of the laudo, video, analysis and avaria calls should be checked to make sure they now set the new fields. The service URL setting is untouched by this.

A test should deserialize a captured ListarTabFotoModalidadeDetran response into the new Saida and assert both the list count and the field values of at least one item. That is what proves the domain class binds correctly. A second case with no items should pin down whether Valor is null. For the request classes, serializing each one and checking the element names, especially CodInspecao and Categoria, guards against silent mismatches.